In the grid presenter's preview, print and PDF-export methods, the local variables that hold the saved grid colours have underscore-prefixed names such as _backColor2. In this class the underscore prefix marks fields like _flexGrid, so these locals read as if they were fields. That misleads anyone reading the code and breaks the naming convention. The locals should follow normal local naming, and the behaviour should stay exactly the same.

Each of the three output paths (the preview method, Print and ExportToPdf) saves some of _flexGrid's colours before it switches the grid to a white report background. The preview method saves BackColor2, BackColorFixed and BackColorFixedSel. Print and ExportToPdf save only BackColor2. Each method puts the saved values back in a finally block, so the on-screen look comes back even when the output fails. The locals are named _backColor2, _backColorFixed and _backColorFixedSel. These look like members next to _flexGrid, so a reader may think the state lives on the presenter between calls. It does not.

I'm renaming them to camelCase (backColor2, backColorFixed, backColorFixedSel). The declaration and the assignment in the finally block have to change together in each method. Any use inside the try blocks would need the same rename, and I'll check those bodies so that no old name is left to break the build. The types stay the same, and so do the save-and-restore order and the finally structure. This is a rename only, and the file is the only one touched. Probably no field with the new names exists, but I'll confirm nothing is shadowed. There is no behaviour to test beyond a clean build. An existing check that the grid colours come back after a failed preview, print or export would still pin this down if such a check exists.